With sound turned off in the settings, the loading screen shown on a second launch still has its audio listener active, so it is not truly silent. When sound is off, that screen should be silent. Separate UI-click and background-music sounds are no longer wanted either.

On a second start, with IsFirstGame set to 1, the cartoon is skipped and UI_LoadingStart is shown. Its AudioListener stays enabled whatever JavaCommunication.SoundEnable says, so the sound-off setting does not reach this screen. The screen should respect that flag and disable its listener when SoundEnable is 0. I am also dropping the UI_Click and Background entries from SoundID. Game sounds then go only through the player source, and the old routing to the 2DUICamera and GameFlow sources goes away.

The audio tests need reworking. The routing test should check that clicking Transform plays voice_1 on the player source, not the UI and background clips. The mute test should stop checking BackgroundAS. I am extending the existing second-start test, not adding a new one, because the setup is the same. It sets SoundEnable to 0, builds the scene, and asserts that the listener on UI_LoadingStart is disabled. SoundEnable is static state, so the test must reset it to 1 in a finally block to keep other tests from being affected.